The radio command and task classes are full of throwaway locals. Some hold a wait message for one line before it goes to UpdateWaitMessageBox. Others catch an AddItem return value that nothing reads. Clean these up across the radio workflow code so it reads directly and gives no unused-variable noise, with no change in behaviour.

In SetRadioModeCommand, both OnStart and OnCancel copy an SCS900Strings value into an NLSmartString local named msg. The local is passed to UpdateWaitMessageBox and never used again. OnStart calls this.UpdateWaitMessageBox and OnCancel calls base.UpdateWaitMessageBox. I keep each qualifier as it is so the same method is called. SCS900Strings.Wait_ConfiguringRadio and Wait_Cancelling can go straight in as arguments. That way the conversion to NLSmartString happens at the parameter, just as it did at the assignment before, so the messages shown stay the same. Ordering stays the same too: in OnStart the message is still updated before cancelEvent.Reset(), and in OnCancel before cancelEvent.Set().

The same pattern shows up in GetRadioModesCommand and RadioComPortTask. The combo-box loops in RadioNetworkPanelTask and NetworkSelectTask also keep AddItem's return in unused ints. I fix all of these together so the cleanup is consistent. There is no logic to test. Building without new warnings, plus a quick manual check that the configuring and cancelling messages still show, is enough.